The comments in this test of parent assignment for a new AttendanceClasses row talk about "the mend" and "now". That only makes sense to someone who knows the history. They should instead say plainly what each case checks and which dialogs use which parent, so the test still reads clearly later.

The test inserts an AttendanceClasses row named "夜班" and calls handler.AddChildIdentity twice. The first call uses a Service parent, and the test expects it to fail, because Service is no container and CreateObject deletes the row again. The second call uses an Organize parent. The test expects it to succeed, so the row lands in the container's Childs and classes.Parent equals the Organize identity. The assertions are correct. The trouble is the wording. "ClassesDialog's parent before the mend" and "ClassesDialog's parent now" tie the cases to a fix that a reader may never have seen.

I am rewording only the two comments. Each one should lead with the kind of parent it tests, Service or Organize. The Service comment notes that ClassesDialog once passed this parent. The Organize comment says that ClassesDialog and AttendanceRuleDialog both pass it. I leave the assertions and the setup alone. It is probably worth checking that ClassesDialog really passes an Organize parent today, since the new comment says so.